The game tests pass even when the game logs an exception, because the engine logs it and carries on. Every test, including the battle tests, should fail on an exception it does not expect. Today the battle tests' small map gives each side only a top laner and a jungler, while the match screen expects five heroes a side. Once logged exceptions count as failures, that gap would break these tests.

Today `NewMatch` builds each camp with only `B_Top`/`B_Wild` and `R_Top`/`R_Wild`. The match screen's rows read five heroes a side, one per profession. With three professions missing, those lookups probably throw. The engine logs that and moves on, so `BattleTests` still passes. I am making the test classes derive from `GameTest`, which fails a test on an exception the game logged that the test does not expect. After that, this hidden error would fail every battle test.

I could mark `BattleTests` with `mapMissing` the way `CupTests` does, but that filter only excuses exceptions tied to "GameMap 3" or `AllBuildMag.Awake`. These failures are a different kind, and hiding them would weaken the check. The honest fix is to make the small map complete. I'll loop over `TheMiddle`, `UnderTheRoad` and `Auxiliary` and add a `Player_Mag` and an `Enemy_Mag` for each, with the same `Unit` helper, marked as heroes at 0,0. I'll name them "B_"/"R_" plus the profession name and keep the class summary in step.

I need to check that the extra heroes don't change what the existing assertions count, such as targets found, economy shared out, or lane-opponent picks. They sit at the origin with default values, like the existing heroes, where the blue base and the mid route meet. A passing run should then show two things: the existing battle assertions still hold, and `GameTest` finds no logged exception to report.